A case card's history timeline only lists the versions of the card itself. It says nothing about the card's attachments. An upload, a rename or a deletion of an attachment does not appear, and the attachments of a card as they were at a point in time cannot be shown either, because attachment history is not kept. Asking the repository for it throws "Bilagenes historik føres ikke endnu." Caseworkers need to see who changed which attachment and when, alongside the card's own changes and newest first. They also need to be able to open the attachments as they stood at each of those moments.

Today TimelineOf filters the card versions by IsReadable, orders them by PeriodStart descending, and turns each into a TimelineEntryModel. The user names are resolved from the versions' UserTransactionIds, and the description falls back to CaseCardType.ToString() when there is no header. Nothing about attachments enters the timeline. The AttachmentRepository temporal methods throw NotSupportedException, so the whole "as it was" path for attachments is dead. The cause is simply that no attachment history is recorded. Now that FenrerixDbContext records an AttachmentVersion on every add, modify or delete of an Attachment, the timeline can draw on it.

In this controller I keep the readable card versions as a list. For each card I find its latest readable version, which gives me the set of card ids the role may read. I load the AttachmentVersions for those ids only, with AsNoTracking. Restricting by readable card ids means an attachment change never leaks a card the role cannot see.

Each attachment version becomes an entry of type AttachmentChanged, attributed to the card through its latest readable version. The description joins the card's header and the file name with " – ". Deletions are versions of their own, so they appear as changes too. I don't filter IsDeleted here, unlike the repository's PeriodsAsync, which skips deletions when it rebuilds the attachments as they were.

The user names must be resolved over both sources, so I concatenate the transaction ids before calling History.UserNamesAsync. Both kinds of entries are built by one local Entry function and sorted together by UtcPointInTime descending. I considered ordering by PeriodStart, but the merged list only shares the tick value, so I sort on that.

There is one edge case with the attachment PeriodStart. It comes back from the database with an unspecified kind, so I mark it as UTC with DateTime.SpecifyKind before building the DateTimeOffset and the ticks. Otherwise the offset could shift. The client can then pass UtcPointInTime back to the as-of query, which compares it with PeriodStart <= asOf < PeriodEnd. The description fallback should probably become GetDisplayName(), so that a card without a header reads well in both kinds of entries. The controller now needs the EntityFrameworkCore using for AsNoTracking and ToListAsync.

The old test asserted the NotSupportedException, so it has to be replaced. A caseworker should upload, rename and delete an attachment. The card's timeline should then hold three AttachmentChanged entries, newest first, with file names "Tilbud fra tømrer", "Tilbud fra tømrer" and "tilbud", each attributed to the caseworker. Asking for the attachments as of each entry's UtcPointInTime should give nothing after the deletion, then the renamed name, then the original. That pins both the ordering and the period boundaries.